The form's data-access calls no longer match where the shared helpers now live. The helpers for opening a connection, running a count or dataset query and closing the connection are reached through the shared `Conn` connection object, but the port, shed, weight-type and package checks and the dropdown and lookup fillers still call them by bare name. The project probably no longer builds, or binds these calls to the wrong thing. These lookups need to work again against the shared connection layer, with the same validation results and dropdown contents as before.

Today every database touch in this form goes through four unqualified helpers: `OpenConnection("")`, `SelectData`, `SelectDataset` and `CloseConnection`. They show up in `ValidatePort`, `ValidateShed`, `ValidateWT`, `ValidatePack`, `SetCursorDDL`, `Set_Dropdown`, `Set_Dropdown2`, and the routine that fills a text box from a query. Each one opens a connection into the form-level `SqlConn`, queries, and closes it again. The validators close it once on the normal path and once more in their `Catch`.

The helpers are now meant to be reached through `Conn`. The sibling forms `frmDetailItem`, `frmTranContBLDetail` and `frmCusrep_ex` are being moved to `Conn.OpenConnection`, `Conn.SelectData`, `Conn.SelectDataset` and `Conn.CloseConnection` in the same way, so the bare names here probably no longer resolve, or no longer resolve to the intended code. The fix is to qualify each call with `Conn.` and change nothing else in these routines.

I could bring the names back with a project-wide import, or add small forwarding functions to this partial class. An import would hide where the calls go, and it risks ambiguity if anything else exposes the same names. Forwarders would add a layer to every form that needs them. Explicit qualification matches what the other forms are getting, keeps one obvious path to the data layer, and reads the same way everywhere.

The behaviour has to stay exactly as it is. An empty code still makes each validator return True. Single quotes are still doubled in the port, lodgement and unit lookups. `SelectData` still returns a count that is compared with `> 0`. An exception still turns the result into False and closes the connection. `SetCursorDDL` still returns the first row's "Show" value, or an empty string when no row matches. `Set_Dropdown` still sets `DisplayMember`, `ValueMember` and a `DropDownWidth` of 300. Only the call targets move.

I also need to check the middle of `ValidateWT`, where the WT lookup runs, to confirm any helper call there is qualified too. Otherwise the form could still fail on that one spot. The overloads need checking as well. This form always passes an empty string to `OpenConnection`, while `frmCusrep_ex` calls it with no arguments, so `Conn` has to expose both signatures. Beyond the forms I can see, the project probably has other callers of the bare names that need the same qualification. A search for unqualified `OpenConnection(`, `SelectData(`, `SelectDataset(` and `CloseConnection(` should find them.

Verification starts with a clean build, with no unresolved or ambiguous names in this form. After that, a quick behaviour check. `ValidatePort`, `ValidateShed` and `ValidatePack` should return True for an empty string, True for a code that exists, and False for one that does not. A code containing an apostrophe should return False, not raise. `SetCursorDDL` should return the "Show" value for a matching condition and an empty string otherwise. The dropdown fillers should load the same items as before. Ideally I would also confirm that the connection is closed after each call.